The app can link users to the help hub only for devices that are not connected, through a fixed page type, and it has no version label for telemetry reports. We want to open any help hub page by page type, language and country, and to tag telemetry reports with a schema version, so that help links are localized and reports can be read reliably.

Today the constants class holds one hub URL, HP_HUB_LINK_FOR_NOTCONNETED_DEVICES. Its page type and keyword prefix are baked in, and it takes only the language and a keyword through string.Format. Any other help page would need another near-duplicate constant. There is also no constant naming the telemetry report schema version. I add a general format string whose placeholders are the page type, the language and the country, in that order. I keep the old link as it is, because existing callers probably still rely on it, and I document the placeholder order the same way the old one is documented. The version goes in as a plain "1.0" string next to the other version constants. The name PSDr_ver_1_0 is unusual, but that is what callers will use.

Callers still need to be written. They must pass the right page type values, probably HP_PageType_* constants that need checking or adding, and they must format with three arguments. Since the URL goes through string.Format, a literal brace would have to be doubled. Tests should check that the formatted URL puts the page type, language and country into h_pagetype, h_lang and h_cc.